The breakdown workspace control does not build cleanly. Two of its partial pieces carry members that nothing calls and that rely on things defined nowhere in the project. One is a component-form handler set written against controls such as _system, _description, _quantity, _basis, _reason, _group and _sourceTree. The other is an "item fields" form that calls ScopeAssumptions and MainViewModel.EngineerUpdateBoqItemAsync. I want the live partials to hold only code that compiles and is used. The unused logic should be kept in the file that already records such unused pieces, with a note on why each is unused.

One partial of ComplexBreakdownWorkspaceControl already serves as a holding place for pieces that are not wired up. Its header comment lists each one and describes it. For example, fq's behaviour lives in OpenItemLocation in .5, and ii is a work-stage selector closure with no fields and no creator. The other partials, though, still carry two unused pieces that block a clean build. The UnifiedEdit partial has handlers such as SaveComponentAsync, ApplyComponent_Click, TypeEdit_SelectionChanged, RefusalAsync, Open_Click and SourceTree_SelectedItemChanged. They read fields like _system, _description, _quantity, _basis, _reason, _group and _sourceTree, and no such fields exist in the project. The .4 partial has OpenItemFields, which nothing calls, and it calls ScopeAssumptions and _vm.EngineerUpdateBoqItemAsync, neither of which exists.

The cause is that these members remain although the working paths are elsewhere. The component form that actually runs is OpenComponentForm in .4, and it builds its own local controls rather than using class fields. The dangling handlers are therefore dead weight, and they also make the control fail to compile.

I could delete them outright, but the logic has some value as a reference. ApplyComponent_Click sends quantity multiplied by factor when confirming a scope add-on; its comment gives 12 × 1.5 sending 18. For a plain component it keeps an Excluded participation excluded, so editing never re-includes an excluded component. It also sends components that replace the base rate through EngineeringAssemblyService.ConfirmIncludedComponent rather than EngineeringPriceAnalysisService.AddComponent. IsPendingScope treats a NameOnly or RequiresEngineerReview scope as pending until an IncludedInBoq component carries its Id. Inventing fields to make the handlers compile would be worse, because it would bring back a second component form beside OpenComponentForm. I'll move both pieces into the holding file and extend its header with two entries. The UnifiedEdit entry says its controls are fields that exist nowhere, that nothing calls its handlers, and that the built form is OpenComponentForm. The .4 entry says nothing calls OpenItemFields and that it depends on ScopeAssumptions and EngineerUpdateBoqItemAsync.

The holding file now gains code that references missing fields and methods. That only works if the file does not take part in compilation, so I still need to look at how the project file treats it. If it is compiled, moving the code merely relocates the error. I also need to place the members inside the class body: the last existing member is written on one line ending in braces, so the closing brace has to be right after the moved code.

On the .4 side, removing OpenItemFields leaves the surrounding code unchanged. In the same file the assumption form now parses through MainWindow.TryParseValidatedBreakdownDecimal with the current culture, the scope panel's review button calls OpenAnalysis() without arguments, and a using for RenriRio.Core.UseCases is added. I should confirm that no XAML or other partial still hooks the moved UnifiedEdit handlers by name, such as TypeEdit_SelectionChanged, SourceTree_SelectedItemChanged, ConfirmNameOnly_Click or ConfirmIncluded_Click. A leftover event binding would fail once the handler is gone from compiled code.

The main check is that the WPF project builds, with no compiled partial referring to _system, _sourceTree, ScopeAssumptions or EngineerUpdateBoqItemAsync. Beyond that, a test should exercise the live path. Opening the component form through OpenComponentForm and confirming a component should still add it to the item's analysis. Confirming a scope add-on should still go through ConfirmTenderScopePriceAsync. Those outcomes show that the moved handlers were never part of the working flow.